When a parked (draft) bill is reopened, the ticket screen's "sent" block stays empty, because only kitchen-locked lines count as sent. A live order, for its part, keeps no record of its lines as last saved. Reopened parked bills should show their saved lines as sent, and live orders should track their saved lines so that staff meal and room-charge slips can use them.

Today `SentLines` on `TakingUi` always returns the `KitchenLocked` lines of `Lines`. On a parked order the saved lines live only in `SavedLines`, and `Lines` holds the new, unsent ones, so the sent block reads nothing. `SavedLines` is documented, and populated, only for drafts. I'll make the getter branch on `DraftMode`: it returns `SavedLines` for a parked order and the locked lines otherwise. I'll keep the setter unchanged, because it still rebuilds `Lines` for the live case. Widening `SavedLines` to mean "as last saved" for live orders as well means the controller has to keep it in step. On load it takes the fetched items. After a send it appends the newly sent lines. On a partial void it reduces the quantity.

Two related spots in the controller need fixing. Parking a live bill must not concatenate `SavedLines` onto `Lines`, since its sent lines already stand in `Lines` and would be doubled. And `RestoreLine` must refuse a kitchen-locked line, because that line was voided on the server. Tests should check three things. A loaded live order's `SavedLines` holds its line. A reopened parked bill reports both items as `SentLines`. Undoing the removal of a sent line leaves `Lines` empty.